Several account-profile web requests report success when they have in fact failed. An unexpected HTTP status, or a malformed response body on the fetch, leaves the returned error at Success, so callers treat empty or missing data as valid. Any response that isn't one of the recognised outcomes should come back as a failure, so callers can tell a real result from a broken one.

Each request handler switches on the HTTP status code and sets error.Error only for the cases it recognises, such as ProfileNotFound, ProfileAlreadyExists or TooManyRequests. The default branch just breaks, so Error keeps its starting value, which the existing comment states is Success. In the properties fetch, a JSON decode failure or a missing field throws inside the OK branch. The catch logs the exception and nothing more, so the properties stay empty while the call still reports Success. The comments even describe this. From the caller's side, a server error and an account with no properties look exactly the same.

The fix is to set ErrorCode.Failed in every default branch and in that catch block, and to correct the comments. I could change Error's default value instead, but then every success path would have to set Success explicitly, which touches more code and risks new mistakes. Failed probably already exists in ErrorCode, but I should confirm that. I should also check whether callers currently depend on Success for these paths. Tests should check that an unexpected status in each handler gives Failed, that a malformed OK body gives Failed with empty properties, and that the recognised statuses keep their specific codes.